Two problems show up in the map control's property editing. First, when the skin drop-down closes without the user clicking an entry, the skin property is cleared instead of keeping its current value. Second, the quick-info summary text gets a stray trailing ";" when the last configured column key no longer exists in the layer. Both look broken to users.

In the skin editor, after _edSvc.DropDownControl(lb) returns, the code always assigns value = GetSkinOfSkinList(lb.SelectedIndex). If the user dismisses the list without choosing, SelectedIndex is -1, and as the comment says, that gives null, wiping out the existing skin. I only assign when SelectedIndex >= 0, so the incoming value passes through untouched. While I'm there I dispose the list box after the drop-down closes, since it is created for this one edit. A test should cover both an unchanged value on dismissal and a real selection still applying.

In ToString, the separator is decided by position: after a shown name, ";" is appended if i < QuickInfos.Length - 1. When a later key fails Columns.Exist, the name before it keeps its separator, leaving a trailing ";". Deciding by index can't work once entries are skipped, so I put the separator before each name only when cols already has text. That also covers a missing first key, all keys missing (empty string) and gaps in the middle. The doc comment needs updating to match. Tests should pin missing-last and missing-middle cases.